When a player lacks resources and the diamond-purchase ("秒钻界面") dialog is opened from this UI more than once, the confirm action fires multiple times, opening the star scene repeatedly. Subscriptions to the dialog's instantiation and confirm events pile up. They are also never released when this UI is destroyed, so callbacks can reach a dead object. Each confirm should act exactly once, and nothing should outlive this UI.

Right now, when `_sourceEnough` is false, the code loads the "秒钻界面" proxy. If it is already instanced, it calls `SetRichUIInfo` directly. Otherwise it adds `SetRichUIInfo` to `pr.AssetInstanced`. `SetRichUIInfo` then finds the `RichUI` child, fills in the lack-source info and content, and adds `ConfirmOpenStarScene` to `rich.ConfirmHandle`. None of these handlers is ever removed. The proxy and the RichUI are probably long-lived and shared, so every repeat click adds another `ConfirmOpenStarScene` subscription. A single confirm then runs it several times. The teardown method already unhooks the player events, but it cannot unhook these because the code holds no reference to the proxy or the RichUI.

I will store the proxy in `_richProxy` and the RichUI in `_rich`, and unsubscribe both in the teardown if they are non-null. At each subscription I will remove the handler before adding it, so repeated calls stay idempotent. Removing a delegate that is not attached is harmless in C#. Inside `SetRichUIInfo` I also detach from `AssetInstanced` at once, since the info only needs filling on the first instantiation. I prefer this over tracking a "subscribed" flag because it stays correct even if the dialog gets recreated. A test should open the dialog several times, confirm once, and check that `ConfirmOpenStarScene` runs a single time. It should also destroy this UI and check that a later confirm no longer reaches it.